The application and form type checks in the main form use enumerator names that do not match the rest of the UI. The same two builds and two form kinds go by different names in different places, so the code is hard to follow and can drift out of step. The main form should use the same consistent names as the other forms. Its captions, title, icon and FAQ behaviour must stay exactly as they are for each build.

Today the main form's load logic checks `Config.AppType` against `AppTypeEnum.Public`. For that build it sets the DP transfer captions ("Prenos podatkov v DP", "Prenos v DP") and hides the interactive FAQ menu item. Otherwise it shows "Priprava za FURS". It checks `FormTypeEnum.Fineus` to choose the Fineus title and icon over Pelias. The FAQ click handler only starts a process when the type is `AppTypeEnum.Full`. The other UI files are moving from names like DP, DURS, BobMenedzer, DOH, DDD, PhysicalEntity and LegalEntity to one shared set: `BackEnd`/`FrontEnd` for app types and `Ddd`/`Ddpo` for form types. This form has to follow, or it drifts from the rest.

The mapping follows from behaviour, not from the names. `Public` drives the DP transfer text, which other controls now attach to `BackEnd`, so it becomes `BackEnd`. `Full` is the build where the FAQ menu stays visible and works, the FURS side, so it becomes `FrontEnd`. `Fineus` is the income-tax-from-activity form, which is `Ddd`. Every else branch stays as it is. That is only correct if the enum really holds just two app types and two form types; any third value would silently get the FURS captions and the Pelias title. I should check how the stored configuration is parsed into these enum values. A test should pin the BackEnd captions with the FAQ item hidden, the FrontEnd captions with the FAQ launching, and the Ddd title and icon against the other form type.